Creating a multiplayer room from the stage select screen misbehaves when the player is still in a Photon room. The old room is left, but creation is attempted right away while the client is still leaving. The room should be created only once the client has fully left and is ready again.

Right now CreateRoom stores _isLock in isLock, calls PhotonNetwork.LeaveRoom() if PhotonNetwork.inRoom is true, and then goes straight on to build the room name list and call the create-room API with options. LeaveRoom is asynchronous. The client is still in the room, or on its way back to the master server, when the create request goes out. That request probably fails or gets ignored, so the player ends up with no room.

I'll make CreateRoom return early after LeaveRoom and start a coroutine. The coroutine yields every frame while PhotonNetwork.inRoom is true or connectedAndReady is false, then calls CreateRoom(_isLock) again. On that second pass inRoom is false, so it doesn't loop. A callback such as OnLeftRoom or OnConnectedToMaster would also work, but those fire in other flows and would need state tracking, so a local wait is simpler. One edge case remains: if the connection drops for good, the coroutine keeps waiting. I also need to confirm that IEnumerator is imported. A test should pin down that calling this while in a room results in exactly one create request, made only after the client is out of the room and ready.